The routine that multiplies a solid tint tile into the map bitmap works, but its names are backwards. The bitmap it writes into is called the source, and the tile it only reads is called the destination, so readers keep misreading which image gets changed. Its inner loop counter also has a name that suggests alpha while it walks the colour channels. I want the names to say plainly which bitmap is the map that gets changed and which is the tint that is only read. The output must stay exactly the same, and callers must not need to change.

Right now BlendImagesByMultiplication takes a Bitmap called src and a Bitmap called dest. It locks all of src as ReadWrite and all of dest as ReadOnly, both as 32bpp ARGB. It copies both into byte arrays. Then, for each pixel of dest, it multiplies the B, G and R bytes at the offset spot in src by the matching dest bytes and divides by 255. Last, it copies the src array back and unlocks both bitmaps. So "src" is the target that gets written, and "dest" is the input that is only read. That is the reverse of what the words suggest. The summary comment already has to explain the mismatch, which shows how misleading the names are.

The cause is only naming; the logic is fine. I'm going to rename the parameters after their roles: the map that gets changed in place and the solid tint tile. Every local that comes from them gets the matching name too, the BitmapData, the IntPtr, the byte array and the position index. That way the loop bounds and stride maths read naturally: positions into the map use the offset, and positions into the tint start at zero. The inner loop counter is called a, which sits badly next to the "alpha is ignored" comment. It runs over channels 0 to 2, so I'll call it channel. I'll update the summary comment to the new names, keeping its warning about libgdiplus and sub-rectangle locks.

One option would be to swap the parameter order so that "dest" really is the written image. That would change the meaning of every call site, and a caller that passes arguments by position would quietly blend the wrong way. Renaming while keeping the order leaves positional callers as they are. The one risk is a caller using named arguments like src: or dest:. Those would stop compiling, which is at least loud, but I still need to search the project for such calls.

While I'm on the multiply line, I'll drop the explicit (int) cast on the tint byte. In C#, a byte times a byte is already done in int, so the product, at most 65025, cannot overflow. The division by 255 and the cast back to byte work as before, and the result is unchanged. The loop bounds still come from the tint bitmap's Height and Width. Offsets still use Stride, not Width*4, because rows may be padded. Alpha at +3 is still left alone. The copy back before UnlockBits stays in place, and the unlock order stays the same: map first, then tint.

Nothing outside this method needs to change, apart from checking for named-argument callers. The precondition that the tint tile placed at the offset must fit inside the map is unchanged. It is still not checked in code, only stated in the comment, so renaming does not add or remove any bounds handling.

Since this is meant to change no behaviour, a test should pin down the current output. Build a small map bitmap with known colours and a smaller tint tile, blend at a non-zero offset, and check four things. Each B, G and R byte inside the tile area should equal map*tint/255 with integer division, for example 200 with 128 giving 100. Alpha inside the area should be unchanged. Every pixel outside the tile area should be unchanged. The tint bitmap should come back unmodified. Using a map width where Stride might differ from Width*4 would also cover the padding path.